The payment adjustment sheet form (P016.M020.F001) has no test covering saving and posting an adjustment from its detail lines. We need coverage that entering a line and confirming it persists the sheet with its lines, totals the credit amount onto the header, and moves the sheet to the posted status. Regressions here would corrupt store payment ledgers.

Today the test class has coverage elsewhere, such as a sheet whose StatusID ends up "1", but nothing drives the adjustment form through a full save. The form keeps its working data in a public DataSet field named ds, with detail rows in the BLT_PayAdjustDetail table. It exposes an Add method for new lines and a btn_OK_Click handler, which raises a confirmation dialog. I want a test that behaves like a user: seed a location (LocID 42) in FOT_Location so the line can reference it, open the form through SheetManage.CreateInstance, clear any default lines, add one, and set LocID and CreditAmount to 25.

I reach the form through reflection rather than UI controls, because that is how the existing helpers already work. I answer the dialog with Session.Answering(DialogResult.OK) so the OK path runs without blocking. The test should pin down three things. The header row in BLT_PayAdjustSheet gets StatusID 4, which I take to be the posted-and-sent state. Its CreditAmount equals the sum of the lines, here 25. The detail row is stored under the new SheetID with LocID 42. Comparing StatusID as an int probably depends on the column type, so that needs a check.